Two SerialCom objects opened on the same port name share one port, but each has its own lock, so one can write while the other is mid-read. A lock wait that runs out is ignored, and an error path may leave the lock taken. Every user of a port should wait on one lock, report a timeout when the port stays busy, and always give the lock back.

Today each SerialCom has its own m_semVCP, and its comment says it serializes only this instance. The port itself comes from Global_COM.GetSerialPortInstance, so two users on the same name take separate locks on one port. SendCommand and ReadResponse also discard the result of WaitOne, so a timed-out wait goes on to do I/O anyway. ReadResponse(null) probably takes the lock before it fails, and an IOException is not caught at all. I will get the semaphore from Global_COM per port name in both Open paths, which still needs adding there. A failed wait will return ERR_TIMEOUT. A null buffer will be refused before locking. The IOException catch will release the lock.

The test opens two instances on Port. It checks that ReadResponse(null) returns ERR_ARGUMENT_NULL and does not block the port. It then has a reader on the first instance wait 3 s for a reply that never comes. During that read, the second instance's SendCommand must return ERR_TIMEOUT, and the reader must return ERR_TIMEOUT too. Closing both must leave the port closed.